When a button group opens while other buttons are already registered with the selectable button manager, the selection goes wrong. The current index points at an older button, not at the one that looks selected, and the previously selected button stays highlighted. The first button of the newly opened group should become the only selected button, and the index should point at it, so that navigation starts from there.

Right now SetupButton appends the group's buttons to Instance.SelectableButtonList and deselects each one. It then sets CurrentButtonIndex to 0 and calls Select on sbl[0]. Index 0 is sbl[0] only if the manager list was empty beforehand, and the doc comment admits that. When a second group opens on top of another, the index points at the first registered button while a different button shows as selected. The old selection is never deselected either. Rather than resetting to 0, I deselect whatever CurrentButtonIndex currently refers to and set the index with IndexOf(sbl[0]), which stays correct wherever the group lands in the list.

Deselecting by CurrentButtonIndex assumes the index is valid for the list. After the new buttons are appended the list is non-empty. Whether the index can go stale after buttons are cleared still needs a look. SelectableButtonGroup should also leave the manager alone in OnDisable and Close when the group never opened, so that a spurious ClearButtons call does not disturb the list. A test should open two groups in turn and check that only the second group's first button is selected and that CurrentButtonIndex matches its position.